The update center tests cover a refused confirmation but not the happy path. Nothing checks that a confirmed install downloads the offered package, accepts its checksum, leaves the file in place and finishes idle. That path needs a test so checksum or download regressions get caught.

UpdateCenterTests already builds a center against the backend stub via Center(...). There is a test showing that a refused confirmation downloads nothing. The opposite case is missing: the user confirms, and InstallAsync fetches the package, checks its SHA-256 and hands it on to start the .msi. I want a fact that calls Center("current", _ => true), runs CheckAsync and then InstallAsync, and inspects the result.

The awkward part is that off Windows, launching the .msi probably fails, so LastError can be set even when the download and check are fine. I can't just assert that LastError is null. Instead I assert three things. LastError does not mention SHA-256. The Download file still exists, since a rejected checksum would name SHA-256 and delete the file. IsDownloading and IsBusy are both false afterwards. The file must be deleted in a finally block so the refusal test, which expects no file, stays independent.